The feed manager class is hard to read and keeps tripping up whoever works on it. Its method names do not say what the methods do: the one called fillListView never touches a ListView but rebuilds the internal link and category lists, the one that really fills a ListView is just "fillListView2", and "loading1" gives no hint that it downloads the app's lookup data. The class also builds warnings from unused variables and carries other leftover clutter. I want clear names and tidier code, with the behaviour of the form unchanged.

Right now the class has three public methods whose names mislead. fillListView clears and repopulates links and categories from the parsed feed and never takes a ListView at all. fillListView2 is the one that takes a ListView and an ArrayList of titles and puts them into the control. loading1 clears the mashagel and ostan arrays and reads the remote mashagel.xml with an XmlReader, walking it for Mashagel, Ostan, Button and Link elements. I'm renaming them after what they do: fillFeedLists for the first, fillListView for the ListView filler (now that the name is free), and loadAppData for the loader.

Because fillListView keeps existing but with a different signature and meaning, the callers are the real risk. The form's refresh path calls the first two, and its load path calls loading1 inside a try/catch, so each of those call sites has to be updated, and the compiler should catch anything I miss. The test fixture also has a comment naming FeedManager.loading1, so I'll update it to the new name so it keeps pointing at the right method.

In readFeed the method saves doc into oldDoc before loading and puts it back in the catch. As far as I can tell the try block only assigns doc after the XmlReader has parsed the feed, so when creating or reading the feed throws, doc has not been touched and putting it back changes nothing. I still want to confirm there is nothing between that assignment and return true that could throw. If that holds, I can drop oldDoc entirely. The catch also binds ex and never uses it, so it becomes a bare catch of Exception, and the method still returns false on failure and true on success, which is what the form checks before going on.

The rest is tidying that should not change behaviour. In fillListView2, the result of lst.Items.Add goes into an unused variable, so I'll just call Add. In loading1 the reader is declared null and assigned on the next line; I'll do that in one statement. Each element check is wrapped in double parentheses, and one pair can go. In removeDuplicateItemFromArrayList, aList, bList and cList become titleList, urlList and catList so it is clear they mirror showTitleList, showUrlList and showCatList. The logic stays the same: only the first occurrence of each title is kept, with its URL and category from the same index.

One edit is less trivial. fillCheckBoxListMashagel and fillCheckBoxListOstan add x.ToString() for each entry of mashagelTitle and ostanTitle. If those lists hold strings, which they probably do since they come from XML attributes, adding x directly stores the same value and the CheckedListBox draws the same text. If something else ever ends up in them, the box would hold that object instead of its string form. It would still display the same, but any code that casts CheckedItems to string would break. I need to check how the form reads the checked items before I rely on this.

For testing, the existing form tests should still pass with only the comment changed. They should cover that the refresh path still fills listView1 with deduplicated titles and the matching URL and category order, that readFeed still returns false for a feed that cannot be read without breaking the form, and that loading the app data still fills both checked list boxes with the same entries as before.